Every network reply handler checks for success by comparing the response header's code with a bare 0. The success check should go through one named value on the header instead. Then the meaning reads at a glance, and a change to the server's success code is made in one place, not in many handlers.

In this panel, OnChoose1on1Complete and OnEnrollTournamentsComplete test header.code == 0 before parsing ChooseGameResp or EnrollTournamentsResp, playing a sound and continuing. The same literal appears in handlers across the client: friends, shop, chat, ranking, missions, and game end in GameEngine and GameMain. Some test for equality and some for inequality before showing a warning. The literal carries no meaning, and nothing ties all those checks together. I'll put a SUCCEED constant on Header, probably holding 0, so behaviour stays the same, and compare against Header.SUCCEED everywhere. I prefer this to a helper such as an IsSuccess method because it keeps every handler's shape intact, including the != branches and compound conditions.

The sweep has to reach every handler, including files I'm not touching here. Anything still using 0 would silently diverge if the value ever changed, so I should search for header.code comparisons that are left. A test can pin down that Header.SUCCEED equals 0. It should also confirm that a reply with code 0 still takes the success branch in these handlers and any other code does not.